The max-health calculation in PlayerCombatant treats items whose first stat mod has stat type 0 as health mods by comparing against a bare 0. It should name the health stat explicitly, so the intent is readable and the check still targets health if stat values ever change.

Today, for each equipped item, the health loop reads only the first entry of m_StatMods. It falls back to the first entry of m_BonusStatMods only when the regular mods are null or empty. If that mod's m_StatType is Stats.MAX_HEALTH or the literal 0, baseHealth is multiplied by (1 + m_Intensity). The 0 is a magic number, and the comment only says "stat type 0 also counts as health". A reader has to know which stat 0 is. If the Stats values are ever renumbered, the check quietly stops matching health.

I'll compare against Stats.HEALTH in both branches and reword the comment to say HEALTH counts as max health. That value is probably 0, so behaviour should stay the same, but I need to confirm it in the Stats definition before relying on that. A test should check several cases. An item whose first mod is HEALTH or MAX_HEALTH should scale baseHealth. Other stat types should not. Bonus mods should be read only when regular mods are absent.